When two or more simulated keys are released within the same frame, only the last release takes effect. The earlier keys still read as held afterwards, so anything that reacts to a key's release misbehaves. Every released key should read as up.

Release removes the key from `down` once no hold of it remains, then calls `Send`. `Send` writes 1 for every key in `down` and the new value for the key being sent into an event that starts from a copy of the device state. The catch is that an earlier release in the same frame is still queued, so the copied state still shows that key pressed. The second release's event therefore quietly presses the first key again. I could try to flush or process each event at once. Explicitly writing 0 is more local, though: I record keys released in the current frame (reset when `Time.frameCount` changes) and write 0 for each of them in every later event.

A key released and then pressed again in the same frame is in `down`, so it must not be zeroed. That is why it is skipped with `!down.Contains`. The set is cleared only on the release path, so entries from an older frame can linger into a later press-only frame. They are only written as 0 for keys that are not held, which is their true state anyway. A test should release two held keys in one frame and check, after a frame, that both read as up. It should also cover release-then-repress within a frame. I'm also adding harness commands to set a radial data field and destroy a game object, which probably helps script such a scenario.